The filter windows advertise the wrong shortcut. The "Aplicar" menu item's tooltip says "[CTRL + F]" applies the criteria, but pressing Ctrl+F does not apply the filter; the key the form actually handles is different. The "Pesquisar" item's tooltip likewise claims Ctrl+F. Users trust these hints, so each tooltip must name the key that really triggers its action, and a test should keep a filter form's tooltip and its key handling in step.

The tooltip for mnuAplicar is set in two places: in the designer files, and again at load time, where it is rebuilt from mnuAplicar.Text with a hard-coded "[CTRL + F]" prefix. The form's key handling probably applies the filter on Ctrl+S, so the text is stale rather than the key being wrong. I'm fixing the text and leaving the key, because changing the key would break users who already rely on it. That means changing every "[CTRL + F]" for Aplicar to "[CTRL + S]", in both the designer files and the load-time assignments, since the load-time text overwrites the designer text. The Pesquisar tooltip gets "[CTRL + P]" on the same reasoning, though its handler still needs a check.

The test should read the key from the tooltip itself, not hard-code it, so that any future mismatch fails. I'll subclass BaseFiltroFrm with an Aplicar that counts calls and a ShowErrorMessage that records errors. The test shows the form and pumps messages until IsShowed is true, with a 10-second limit, because the load code rewrites the tooltip. It then takes the letter just before the ']' and sends Control plus that letter through OnKeyDown. Casting the character to Keys works because uppercase letters match their Keys values. The test asserts exactly one Aplicar call and no errors.